Waler beam results can be saved to a project file but not read back. After reopening a file, each waler segment has no results: no coordinates, no maxima, no per-stage forces, capacities, deflections or stress checks. Users have to rerun the analysis before they can look at waler results or use anything that depends on them, such as the end axial forces per stage. Loading a file should restore everything that saving wrote, and each stage's results should come back under the stage they belong to, not in whatever order they appear in the file.

The waler segment class already has WriteXMLresults. It writes the node coordinates x, y and l, then the overall maxima (iSTRmax, MMax, Pmax, QLmax, Vmax, Wmax and the three StressCheckMax values), then one WalerBeamStageResults element per stage with an ID attribute. Each stage element holds that stage's scalar maxima, its arrays and a nested MyXML block. Nothing reads this back, so after a load MyWaler stays empty. I want a matching ReadXMLresults that takes the node list of that element and rebuilds MyWaler from scratch.

The stage results need the most care. Code that uses them indexes MyWaler.RES directly by stage number. For example, ReturnMaxAxialEdgeForce reads RES(MyN).PJ(0) and the last element of PI, after checking that RES exists, that MyN is not past the upper bound and that PJ is not Nothing. So RES must be positioned by stage ID, not by the order the elements appear in the file. I collect the stages into a list. For each element I read its ID and grow the list with default entries until that index exists, then put the parsed result there. If the file skips stages or lists them out of order, each one still lands in the right slot. A skipped stage keeps its default, so PJ is Nothing and ReturnMaxAxialEdgeForce falls back to 0 instead of throwing. Only if at least one stage was read do I turn the list into an array for RES; otherwise RES stays as the fresh WalerBeamResults leaves it.

For each stage I fill a one-element array R. Its fields go straight into MOD_XML.ReadDoubleArrayFromXML, which fills the array passed to it, and its nested MyXML block goes to MyXML_Result.ReadXMLArray with that element's child nodes. WalerBeamStageResults is probably a value type: R(0) is used without New, and blank list entries are created with New WalerBeamStageResults. That fits, but I should confirm it. I use a Select Case on LocalName at both levels, so unknown elements are ignored and older or newer files still load what they share.

The element names have to match the writer exactly, and the case differs between levels. The top level uses "MMax", while the stage level uses "Mmax". I need to check every name against WriteXMLresults, including the array names DYI, DYJ, FS, Lub, Lux, Luy, MI, MJ, McapL, McapR, VcapL, VcapR, PI, PJ, VI, VJ, QL, wi, wj and the three StressCheck arrays. The scalars go through CInt and CDbl. That is only reliable if the writer formats numbers in a way these conversions read back, which still needs a look. The ID attribute is assumed to be present on every stage element. A stage element without one would fail at the attribute access, which I accept because the writer always emits it.

Beyond this method, the code that loads a waler segment from the project file has to find the results element and call ReadXMLresults with its child nodes. I still need to check where WriteXMLresults is called on save and add the read call in the matching spot on load. I also need to check that nothing between load and the next analysis clears MyWaler again.

A test should do a round trip: fill a segment's results with several stages, write them, read them into a new segment, and compare every scalar and array, including MyXML rows. It should also cover stage elements written out of order and with a gap in IDs, and check that each stage ends up at its ID and the gap holds a default entry. Finally, it should check that ReturnMaxAxialEdgeForce gives the same value after reload as before saving.